The arena test in ModeTests walks through the seasons, rewards and leagues window, but it never checks the reward tab's second list, the league rewards. It also captures the rank rewards only after tapping the first sub-tab, so it does not show that the rank list is already on screen when the reward tab opens. I want the test to confirm three things: the rank rewards are visible as soon as the reward tab opens, the league rewards appear when the second sub-tab is picked, and the leagues' scores still show on the last tab.

Right now the arena script taps the window's second tab (`AddInfo + "/btnTab (2)"`), then taps `TabRewardInfo/btnTab (1)`, and only then takes a snapshot. That snapshot is `shows[3]`, where the test looks for `RankReward/Grid/item_1/LabelRank` set to "2 ~ 10". So the test only proves the rank list appears after its own sub-tab is tapped. Nothing in the script ever opens the league reward list, so a broken second list would pass unnoticed.

I'll take a snapshot right after the reward tab opens, before any sub-tab tap. That pins down the rank rewards as the default view, matching the comment's new wording "on opening". Then I'll tap `TabRewardInfo/btnTab (2)` in place of `btnTab (1)` and take another snapshot to capture the league rewards. Tapping the first sub-tab while it is already showing would add nothing. Tapping the second one exercises the part that has no coverage today. I'll keep the step count small: one extra Show and one changed tap, with no extra waits.

The extra snapshot moves every later index up by one. The rank assertion stays on `shows[3]`. The new league reward check goes on `shows[4]`: it looks for `LeagueReward/Grid/item_1/LabelRank` with label "2". The leagues' scores check on `Child_4/score` ("2400~") moves to `shows[5]`. The later `Skip(3)` has to become `Skip(4)`. That keeps the party assertions, which read `shows[2]` for the `usePoint` sprite and the "-1" label, pointing at the same snapshot after the deck is chosen. If I forget it, those checks would read the wrong snapshot and fail, or worse, pass for the wrong reason.

One thing still needs checking. The "2" I expect for the first league reward row is an assumption about the league reward table. I need to confirm that `item_1` in `LeagueReward/Grid` really carries that label, and that its path is named like the rank grid's. I should also confirm that the reward window really opens on the rank list, since the first new assertion depends on that.